Typing a character above 255 in the example's terminal box, such as the euro sign, makes its key handler throw an OverflowException. Such keys should be quietly ignored: nothing sent, nothing shown. Ordinary single-byte keys must still be sent and logged as before.

The textBox2_KeyPress handler converts e.KeyChar with Convert.ToByte and writes that byte with axSPortAx1.Write. Its comment already admits that Convert.ToByte throws for characters above 255, but nothing guards against it, so a euro key escapes the handler as an exception. The condition I need is e.KeyChar > 255, which keeps 255 itself sendable. When it holds, I set e.Handled so the character does not appear in the box, return before writing, and reword the comment to match.

I could instead encode the character to a replacement byte, but that would probably put a '?' on the line, which is worse than sending nothing. The test should raise OnKeyPress on the terminal with '\u20ac', then assert that Handled is set. It should then press 'h' and check that it arrives and is logged as one byte sent. Finally it should check that no '?' reached the cable.